Two lookup operations, Read_FixingRate_Data and Read_All_OptionCutLoc, are meant to read their backing tables (CrossDef and Option_Cut) only once that table is registered in sysobjects, and to answer nothing otherwise. Nothing in the test suite pins this down today, so a regression in either direction would pass unnoticed. Coverage should show both halves of the behaviour: no query without the table, the expected query once it exists.

From the operation names and the SQL the test expects, both operations probably check sysobjects for their table before running the main query. Read_FixingRate_Data would then select from CrossDef, filtering on UPPER(CD.Code) with a LIKE against @I_strPair_Like and binding @I_strAsset_Type. Read_All_OptionCutLoc would select from Option_Cut where Active_YN_Flag is 'Y', ordered by Code, binding @I_EventType. I still need to confirm this in the operation code. Because the two share the same gating pattern, a single theory with two InlineData rows keeps the test short. Each row gives the operation, a request body, the table to register and a fragment of the expected SQL output that includes the bound parameter values.

The test calls the operation once against the empty backend and asserts the fragment is missing from _b.SqlOutput. It then registers the table through _b.Rows("sysobjects", "name", table), calls again, and asserts both a 200 status and the fragment's presence. Putting the parameter values in the fragment (FX, EUR, FIX) checks that the body fields really reach the query, not just that some SELECT ran. I check for the missing fragment before seeding, not for an error, because the intended behaviour without the table is an empty answer. The Read_FixingRate_Data body carries its other fields (the option-cut flag, USD basing, the cut-off flag) so the call gets past any earlier input checks. No production code should need to change.